The in-game UI code reaches managers such as PlayerEntitySpawner through the verbose MonoBehaviourSingleton<T>.Instance form. Callers should instead use each type's own Instance accessor directly. That reads more cleanly and drops the LB_Utility.Singletons dependency from UI files, with no change in behaviour.

In this character-display code, loading the P1 and P2 configurations goes through MonoBehaviourSingleton<PlayerEntitySpawner>.Instance. That is the only reason the file imports LB_Utility.Singletons. Other UI files still reach PlayerEntitySpawner, UIManager and EntityManager through the same MonoBehaviourSingleton<T>.Instance wrapper. Those types probably expose a static Instance, inherited from the singleton base, so the generic wrapper is redundant noise. I'm changing both LoadConfiguration calls to PlayerEntitySpawner.Instance and dropping the using. Leaving the wrapper in some files while others use the direct form would keep the codebase inconsistent.

The edit is purely syntactic. It resolves to the same instance, and the bCoop branch and SetActive logic stay exactly as they are. The same conversion is being applied across the other UI files, including null-conditional uses like Instance?.RemoveListener, which keep their semantics. I still need to confirm that every converted type, including the generic UnityEventManager<DungeonEvent> and GameConstants, really exposes Instance. The compiler is the real test here. A quick coop and single-player run should show both character configs still loading.